Status codes are spelled differently depending on which part of the code returns them. The geometry helpers return `Success` and `NullPointer`. Other modules use `rsOK`, `eSucceeded`, `SUCCESS`, `RRX_SUCCESS`, `eNullObject`, `ARGUMENT_NULL` and so on, all for the same few meanings. Callers cannot compare results reliably across modules, and readers have to translate each dialect. Every method that returns `ResultStatus` should use one shared vocabulary: one name for success, one for a null input, one for invalid input, one for not found. No method's observable behaviour should change.

Right now the bounding-box `add` overloads report results with `ResultStatus.Success` and `ResultStatus.NullPointer`. That covers points, faces, body touch data, bodies, both bounding-box types, curve arrays and single curves. Neighbouring code reports the same outcomes with different names. The line-array helper uses `rsNullParameter`, `rsInvalidParameter` and `rsOK`. The highlight manager uses `eNullArgument` and `eSucceeded`. The element map uses `eNullObject` and `eItemNotFound`. The level/view lookup uses `ARGUMENT_NULL`, `ARGUMENT_BADTYPE`, `ITEM_NOT_FOUND` and `SUCCESS`. The algorithm base uses the `RRX_*` family. The parameter buffer code uses `NULL_POINTER` and `SUCCESS`. The set of outcomes is small, and the naming is the only thing that differs.

I am settling on a single set of names: `kOk`, `kNullReference`, `kInvalidInput`, `kNotFound`, `kNotExecutable` and `kNotImplementedYet`. I will rewrite every return and comparison to use them. I could keep the old names as aliases with the same underlying values. That would avoid touching every file, but it preserves exactly the ambiguity I want to remove. Readers would still meet five spellings of success. A clean rename lets the compiler flag every stale reference. One file also has a `using Jalranix.RrxSchema;` directive that probably becomes unnecessary once the old names are gone. I still need to confirm that nothing else in that file relies on it before dropping it.

In this file the work is mechanical. Each null guard returns `kNullReference` and each normal exit returns `kOk`. That includes the arc branch's guards on the bound-arc transform and on `XDirection`/`YDirection`. The two collection overloads start their running status at `kOk` and still return the status of the last non-null element. Earlier failures can still be masked, exactly as before. The comments saying an empty collection or an unsupported curve type "gives Success" still describe the meaning correctly, even though the identifier is now spelled differently.

The real risk is in collapsing several old names into one new one. That is harmless for plain returns, but it matters wherever code compares against a specific value. The element map only adds an entry when `setAt` reports not-found. After the rename it must compare against `kNotFound`, and `setAt` must return that same value. `RrxAlgorithm.run` skips `end()` only when `run()` returns the old exit sentinel, which I am mapping to `kNotExecutable`. If any derived `run()` already returns `kNotExecutable` to mean a genuine failure, it would start skipping `end()`. I need to check the derived algorithms for that. Both `ARGUMENT_BADTYPE` and `rsInvalidParameter` merge into `kInvalidInput`, which is fine as long as no caller distinguishes them. I also need to check whether any code casts `ResultStatus` to an integer, persists it, or switches on it. If the underlying numbers shift, that code would behave differently.

Beyond the files I am editing, every other caller of these methods has to move to the new names as well. Several comments in other files still mention old names such as `eNullObject`, `ARGUMENT_NULL` or `RRX_EXIT` while describing behaviour. They remain accurate about behaviour, but they may confuse a reader searching for the current identifiers.

Tests should pin down that behaviour is unchanged. Each `add` overload should return `kNullReference` for a null argument and `kOk` otherwise. The curve-array overloads should return `kOk` when empty. `RrxAlgorithm.run(null)` should give `kNullReference`. A `run()` returning `kNotExecutable` should skip `end()`, and any other result should reach it. The base `run()` should give `kNotImplementedYet` when the step number is zero. The element map should add a missing key only when asked to. The level lookup should return `kInvalidInput` for a non-`Level` type, `kNotFound` for an unknown level, and `kNullReference` when a found level has no view.